The gateway's COM interop interfaces declare their type-library and member flags as bare numbers in mixed forms: hex, decimal, with and without a short cast. Nobody can tell at a glance which flags are set. Rewrite these with readable flag names. The attribute values must stay exactly the same, because the bindings depend on them.

Right now IProxyGWSettings6 carries TypeLibType(0x10c0), and its hidden hostSettings getter carries TypeLibFunc(0x40). The sibling interfaces use 0x10d0 or (short) 4304 for the same thing. Comments talk about "TypeLibFunc 0x40" or "TypeLibFunc 64". The numbers are right, but a reader has to decode them by hand. The TypeLibType and TypeLibFunc attributes both have constructors that take the framework's TypeLibTypeFlags and TypeLibFuncFlags enums. So I can spell the flags out and still get the same stored value. That beats defining local constants or just adding comments.

I have to break each value down exactly. 0x10c0 is FDual | FNonExtensible | FDispatchable. 0x10d0, which is 4304, adds FHidden. 0x40 for a member is FHidden. The settings interface must not pick up FHidden, because it doesn't have it today. Comments that quote the raw numbers need rewording too. A reflection test should check that each interface's TypeLibTypeAttribute.Value and each hidden member's TypeLibFuncAttribute.Value still equal the old numbers. The other interop files in the project probably need the same sweep.